Several names in the Mac front end's filter-selector and rule-editor code do not say what they hold. The filter selector keeps its filter list controller in a field named after a "file list", and holds the filter editor window in a variable called "receiver". Nearby code uses names like "fa" and "sd", and a swap helper that is named for the previous rule actually holds the next one. Anyone reading or changing these dialogs has to work out what each name means. The names should describe their contents, and behaviour must stay exactly as it is.

The filter selector window controller builds a FileFiltersListController in AwakeFromNib and stores it in `_fileListController`. That field is used for everything the dialog does. It seeds CheckedFilters from `_preselected`, exposes the checked ids, enables the edit and delete buttons from SelectedFilter, and reloads after add, delete and edit. The list shows filters, not files, so the field name points the wrong way. In AddFilterClick and EditFilterClick the resolved FileFilterEditorWindowController goes into a local called `receiver`. It is the editor that is run modally and then read back through its Filter property, so "receiver" tells the reader nothing.

The fix is to rename. I'll call the field `_filtersListController` to match the type it holds, and the locals `editor`. A rename is enough because the logic here is fine. I could go further and pull the resolve-run-check-Stop sequence that appears in both add and edit into a helper, but that changes structure in a change meant only for readability, and it would make a review harder to trust. So I'll only rename.

Some neighbouring spots have the same problem, so I'll fix them at the same time. In the list controller file, the delegate class is `FileListDelegate`. It becomes `FileFiltersListDelegate`, and the constructor call and the constructor itself follow. In the upload rule editor, `fa` is used twice for different windows. It becomes `filterSelector` in SelectFiltersClick and `destinationChooser` for the target window. `sd` becomes `openPanel`. In the main window, MoveRuleDown's `prevSelectedRule` actually holds the rule at index + 1, so it becomes `nextRule`. MoveRuleUp's version becomes `previousRule`. The `(int)` casts around those indices look redundant, since `index` comes from IndexOf and is probably already an int, so I'll drop them. The `(double)` casts on the upload progress values can probably go too, as long as those values convert implicitly to double; the compiler will tell me if not. The new-files notification's ShowDialog aliases `this` as `filesNotification` only to read its Window, so I'll pass Window directly. The main window's selection handler assigns `currentlySelectedRule` and then copies it into SelectedRule, and that can become one assignment.

There are a few edge cases. Every use of the old field must move over, including the ones inside the long editor-resolve expression that copies Name and DefinitionText, and the Contains/Remove pair in DeleteFilterClick. If I miss one, the build fails, which is the easy case. The riskier case is the delegate class name being referenced anywhere else, for example in a storyboard or XIB. That still needs a check across the project, since a string reference wouldn't break the build. The `preselected` and `filter` keys passed in NamedParameterOverloads are constructor parameter names. I'm not touching them, and they must stay as they are or resolution silently fails.

The comments in the file should still be accurate after the rename. They talk about "the list controller" and "the editor" in general terms, which fits the new names better than the old ones did.

There is no behavioural change to test, so the goal is to confirm nothing moved. A test should check four things. Opening the selector with preselected filters reports them as checked. Adding a filter keeps existing checkmarks. Deleting a checked filter drops its id from CheckedFilters. Cancelling the edit dialog leaves the selected filter's Name and DefinitionText unchanged. Moving a rule up and down should still swap it with its neighbour and keep it selected after the change message is published.